In the lobby information panel, the IAP mission UI can stay visible, or the panel can claim an IAP mission exists, after every mission has become disabled or been rewarded. A value left over from an earlier check lingers. Each refresh should reflect only the current mission state, so stale IAP mission UI stops showing.

Right now CheckIapMissionStatus loops over mIapMissionList and picks the first mission that is neither Disable nor at GotReward or later. It never resets mHasIapMission before the loop, though. The doc comment admits the flag "keeps whatever the loop last set", so when nothing qualifies it can still hold true from a previous call. The simplest fix is to clear mHasIapMission to false just before the loop, after the early return, and update the comment to say the flag is false when no mission qualifies. mIapMissionData keeps pointing at the last mission looked at, which callers probably don't rely on when the flag is false.

CheckDailyReward has the same kind of problem. It resets IsShowBillDoubleUI on its check-in path but never clears IsShowIapMissionUI. So I'll reset IsShowIapMissionUI to false at the top and let whichever later branch sets it turn it back on. That ordering still needs a look so I don't suppress a valid show. A test should run a refresh with a qualifying mission, then mark every mission rewarded or disabled and refresh again. It should confirm that mHasIapMission and IsShowIapMissionUI are both false after the second refresh.